Message classes across several namespaces derive from a base reached through the XmlManagedMsg namespace, but that base is meant to be the one in the global namespace. Every message class should inherit from the global ProcessingInfoBase, so the whole message hierarchy shares one base type.

In this file, MountPathMap and SetAnswerFile inherit from XmlManagedMsg.ProcessingInfoBase. The same pattern appears in many other message files across the EvveTix, ApiMsg, AppMsg, VirtualServerMsg, databrowseMsg and SRMReportsMsg namespaces. The base type is probably now declared in the global namespace, so the qualified name points to the wrong type or no longer resolves. I will change each base clause to global::ProcessingInfoBase. I could write the bare name ProcessingInfoBase instead, but some files have a `using XmlManagedMsg;` directive, and a bare name there might still bind to a type in that namespace. The global:: alias removes that ambiguity.

The attributes stay as they are. XmlManagedMsg.ProtoContract and ProtoClass still come from XmlManagedMsg, so that namespace is still needed for those attributes. I still need to check two other things: any casts or type checks against the old qualified base elsewhere, and whether members the classes override still match the new base. A test should confirm that every message type is assignable to global::ProcessingInfoBase and still serializes under its ProtoClass id and XML root name.